With the "no profile signed-in" box open on the title menu, the menu still reacts underneath it. Choosing a demo-locked row there should not bring up the "isn't available in the demo version" prompt or change the open box's choices. Separately, in-game menu rows should do what their labels say.

Right now the main menu keeps taking input while the sign-in box is open (Guide.IsVisible). Pressing "a" on a row that is unavailable in the demo probably fires the constructive prompt as if no box were up. That can put the demo message into the output, or replace the choices the sign-in box is waiting on. I don't want to freeze the menu while the Guide is visible: the intended behaviour is that the cursor still moves under the box. So the narrower fix is that the demo prompt is not raised while a box is open, and the existing box keeps its own buttons.

The test should open the sign-in box, then move and select under it. After answering "1", it should assert the gamertag is set and that neither "Marketplace" nor the demo text has appeared. Because the cursor really moved, it then has to press b, Down and a to reach the Marketplace path. I also need to check the in-game menu page's row handling, since its rows probably don't line up with their labels. In trial mode, the second row should stay on Game and the fifth row should return to Main. In full mode, the third row should go to Highscore and the last row should go to Main. That test must restore Guide.IsTrialMode afterwards.